The second-link result box on the PRITAZA form's result tab still uses designer default names: textBox2, textBox3, textBox4, textBox5, textBox7, textBox8 and textBox9, plus button1 for the analysis-list button. The first-link fields already have meaningful names such as txtQmax, txtQ15e and txtLos. The generic names make the calculation, report and test code hard to read, and it is easy to mix them up. I want the second-link controls and the list button to have descriptive names that match the first-link ones, with no change in behaviour.

The result tab has two group boxes. grpResult1 holds well-named fields: txtVf, txtV, txtQmax, txtQ15e, txtVc and txtLos. Its twin grpResult2 holds the same quantities for the second link, but they are called textBox3 (free-flow speed), textBox5 (speed), textBox4 (the speed ratio), textBox7 (capacity), textBox9 (design flow), textBox8 (the v/c ratio) and textBox2 (LOS). The button that opens FrmShowAnalysisList is button1, with a handler named button1_Click. The labels next to these boxes already carry the intended meaning: lblVf2, lblV2, lblU2, lblQmax2, lblQ15e2, lblVc2 and lblLos2. The problem is readability, not a bug. In the LOS code, float.Parse(textBox9.Text) / float.Parse(textBox7.Text) only makes sense once you know the numbering, and the report builder maps aBox3, aBox5 and aBox7 to these fields by number alone.

The naming scheme follows the labels: take the first-link control name and add the suffix 2. That gives txtVf2, txtV2, txtU2, txtQmax2, txtQ15e2, txtVc2 and txtLos2. The button becomes btnAnalysisList, which sits next to btnAnalysis, and its handler becomes btnAnalysisList_Click. The only other option would be comments beside the old names, and that leaves every use site still cryptic. While I am in the calculation file I will tidy a few nearby spots. Enumerable.Count(txts) becomes txts.Length. A list is allocated and then immediately overwritten before RunEXE is returned, so I will return RunEXE directly. There is also an empty else block to drop. None of these alter behaviour.

A rename in WinForms touches several places, and all of them must agree. The designer file needs the field declarations, the instantiations, the Controls.Add calls in tabResult and grpResult2, and the property blocks. It also needs the Click event wiring, because it probably still points at button1_Click. The analysis path sets the Qmax and Q15e values and passes txtQ15e2.Text to RunEXE. The output parser fills in the second-link speeds, ratio and LOS. The HTML report builder inserts the values after the aBoxN ids. Any resx entries keyed by the old names still need a look.

The tests look up controls by string name through Get<TextBox> and Ui.Click, so the compiler will not catch stale names there. Those lookups must switch to txtQmax2, txtQ15e2, txtLos2 and btnAnalysisList. The tests should keep pinning down the same things as before: the second capacity equals the maximum of column 3 in AnalysisList, the second design flow reads "700", the second LOS is non-empty after a run and empty after a failed one, and clicking the list button opens a dialog with 50 rows.